The cost-centre tests leave several behaviours unchecked. Nothing confirms that the saved overhead percentage for a cost centre can be read back. Nothing covers the project-manager field of the grid view before anyone holds that role. Nothing covers what the approval view returns once a cost centre has more than one assigned user. If these endpoints regress, for example by failing or returning the wrong row when a second user is assigned, no test would catch it. I want tests that pin each of these behaviours through the public API.

The overhead test already saves an overhead value of 7.5 through SaveCCOverheadValues. It checks the combined figure through GetCCValue, the depreciation grid, and the accrued interest rate. It never reads the overhead percentage back on its own. GetCCOverheadpercent takes the cost-centre code as CCCvalue. I expect it to return one row whose overheadpercent comes back as "7.50", formatted to two decimals the same way ccvalue and InterestRate come back as strings. Asserting the exact string pins both the value and the formatting.

PerformingCostCentreShowsTheProjectManagerAssignedToIt only looks at GetCCDetailsForGridbyId after a project manager has been assigned. The state before that matters too. A freshly approved cost centre should still answer the grid query, with ProjectMgr empty. It should not fail, and it should not pick up some unrelated user. So I check for null right after ApprovedCostCentre, before the role and user exist. That also shows that the "M Priya" result later really comes from the assignment.

The riskier case is a cost centre with several assigned users. GetApprovalCCbyCC probably joins the cost centre with its role assignments to find an approver. If so, a second user on the same CC could produce duplicate rows. It could also make a single-row read fail, and the caller gets an error instead of the cost centre. To cover this, I create a second user with SaveNewUser and give it the same Project Manager role on the same CCCode through SaveEmpRoleAssign. I reuse the existing roleId rather than creating a new role. Then I call the approval view with userid=1 and assert that Data is a single object whose CCCode equals the code. Reading ["Data"]["CCCode"] rather than indexing into an array checks the response shape as well as the value. Whether the server-side query already survives this case still needs a look. If it does not, the query has to be fixed alongside the test.

Each new user gets a name from Api.Unique, so repeated runs do not collide. The assertions keep the same style as the rest of the file: the Data helper for submission messages, and string casts for formatted numbers. The cash-voucher report assertions being added elsewhere follow the same idea of reading back through the report endpoints what the earlier steps wrote.